The `LocalCopyTradingBot` code that resets conflicting dependencies and applies stored settings is hard to follow. Its locals have meaningless names such as `array`, `array2`, `obj`, `value2` to `value5`, `list`, `list2`, `item` and `e`. There is also a redundant alias of an array, and an out variable that is declared but never read. Anyone reviewing how dependencies are rebuilt from settings, or how conflicting ones are cleared, has to work out what each variable holds. I want these names to describe their contents, with the dead pieces tidied away and behaviour left exactly as it is today.

`ResetConflictingDependencies` filters `Dependencies` with `IsSameAccount` into an array and returns early if that array is empty. It then copies the reference into a second variable only to loop over it. For each entry it sets `Account` to null and logs the entry's `ToString()` as an error through `Logger`. The `Settings` setter reads `UniqueId`, `Name` and `Description`, then decides `AlgorithmType`. A list with more than one item and no algorithm entry selects `RequestCopying`; otherwise the stored value is read with a default of 1. After that it hands the list to `_botSettings`, passes a nested list to `SymbolsMapper.Settings` when one is present, and rebuilds `Dependencies` from a named group. Entries without a nested settings list are skipped, and `Dependencies` is replaced only when the group's value is actually a settings list.

None of that logic is wrong. The problem is that the names carry no meaning. `value2` is the symbols mapper's settings, `value4` is the dependencies item, `list` and `list2` are the incoming items and the outgoing dependencies, and `value5` is one dependency's settings. The `array2` alias adds nothing. `value3` is bound by `TryGetValue` and never read, so it only suggests a use that does not exist. The string keys are passed through `a.bd` accessors whose names are unclear. I leave those calls untouched and name only the locals around them.

I could go further. The dependency loop could become an `OfType`/`Select` chain, and the `Any()` early return in `ResetConflictingDependencies` is arguably redundant before a loop that would simply not run. I keep both as they are. This should be a rename-only pass that a reviewer can confirm line by line. Restructuring would mix a readability change with a possible behaviour change, and the existing comments about skipping and replacement are attached to this loop shape. The only structural edits are dropping the alias, which changes nothing since it is the same array reference, and turning `out int value3` into a discard. The discard keeps the `TryGetValue` call and its short-circuit position after `value.Count > 1`, so the call still happens only when the count exceeds one.

I need to check a few things. The new local `dependencies` differs from the property `Dependencies` only in case. C# is case-sensitive, so `Dependencies = dependencies.ToArray()` still assigns the property, but I will read it twice to be sure. The pattern variable `dependencySettings`, introduced in a negated `is` check followed by `continue`, stays in scope after the `if`, just as `value5` did. `symbolsMapperSettings` is still declared before the `if` and assigned by `out`, so definite assignment is unchanged. I also confirm that `value3` is not referenced anywhere later in the setter before discarding it.

The neighbouring types have the same problem. `LocalCopySymbolMap`'s settings getter builds its list through three needless `list2`/`list3`/`list4` aliases. `LocalCopyTradingBotSettings` reads post-synchronization and force-executing values into `value2`, `value3`, `item` and `item2`. The quantity helper uses `num1` and `num2` for the maximum quantity and the balance ratio. I give those the same treatment so the copy-trading code reads consistently, again without altering order or semantics.

Since nothing should change, tests should pin current behaviour rather than new behaviour. For the settings setter, they should cover a list with more than one item and no algorithm key, which must yield `RequestCopying`. A single-item list must fall back to the stored or default algorithm. A dependency group mixing list and non-list entries must produce dependencies only for the list entries. A list without the group must leave the existing `Dependencies` intact. For `ResetConflictingDependencies`, a test should assert that only same-account entries get a null `Account` and that an error is logged for each.